Three simulator tests read the p15 status word by cutting a fixed four characters off the front of the reply before parsing it. That only works while the reply starts with exactly "p15=". Any change in how the simulator echoes the variable (a different prefix length, added spacing) would make these tests fail to parse or read a wrong value, even with the simulator behaving correctly. They should read p15 the same way the rest of the simulator tests read replies, so they keep working whatever precedes the value.

SimulatorTests already has a private static Value helper that takes everything after the first '=' and parses it as a double with the invariant culture. The pin-closing test with InjectionInhibit set, PinOnTheSecondInjectionOpensAtItsScrewPosition and MeltCushionTriggerInjectsTheSecondScrewInTheNextCycle do not use it. Each calls Substring(4) on the reply to _sim.Ask("p15"), which silently depends on the echoed name plus '=' being four characters long. That is the fragility: the slicing is tied to one particular variable name rather than to the separator.

Those three tests call the helper as SimulatorTests.Value, so they probably sit in another class that shares the fixture, and a private member is not reachable from there. I will widen Value to internal static rather than copy the parsing into a second helper, so there stays one place that knows the reply format. Internal is enough because the callers are in the same test assembly, and it keeps the helper out of any public surface. The result is still cast to long before the bit arithmetic on bits 7, 17, 18 and 19, so the masks and the strings written back with string.Format do not change.

One edge case: if a reply has no '=', IndexOf returns -1 and Value parses the whole string, which fails loudly rather than quietly dropping characters. Other callers of Value keep their behaviour because only its accessibility changes. No new test is needed. The three existing tests already check the behaviour, and they should pass as before while no longer depending on the length of the "p15=" prefix.